The accumulated user stats are exposed as MaxCoin, MaxDistance and MaxScore, yet they hold running totals across all runs, not best single-run values. The names should say "total" so readers and callers stop confusing them with the per-run maxima.

In UserStat, the properties MaxCoin, MaxDistance and MaxScore are read and written through PlayerPrefs. StatResult in buttoncontrol adds curCoin, curScore and curDistance to them on every run, so they are lifetime sums. The stats screen already labels them "Total Coin", "Total Distance" and "Total Score". SubmitData sends them as TotalCoinsGet and TotalDistance. Meanwhile the MaxXPerRun properties are the real bests. The "Max" prefix on both sets is misleading, and it invites someone to compare totals against per-run maxima. I'm renaming the three to TotalCoin, TotalDistance and TotalScore.

I leave the PlayerPrefs keys ("userMaxCoin", "userMaxDistance", "userMaxScore") as they are. Changing them would drop players' saved totals unless I also add a migration. That makes this a pure rename: every caller has to move in the same step. Those callers are the OnEnable labels here, StatResult, SubmitData, and MissionTest, both where it stores the starting total and in its assertion. That test already checks that a second run adds its score to the total, and it should keep passing with the new name.